Opening the new-bin definition view model for a device whose hardware interface is not rotary tambour hardware crashes with a null reference. The tower and door monitor are only assigned for rotary tambour hardware, yet the view model always wires up door events and reads the door state. It should open cleanly on such configurations, treating the door as closed and simply not tracking door changes, while still working unchanged on rotary tambour hardware.

In the constructor, mTowerInterface and mDoorOpenAndCloseMonitor are only assigned inside the branch where deviceInfo.HardwareLayer?.HardwareInterface is RotaryTambourHardware. The existing comment even admits that the door events are subscribed further down regardless. After SelectedColumnDisplay is built, the code subscribes OnDoorStateChanged and OnDoorMonitorHardwareError and reads DoorIsOpen. When HardwareLayer is null or holds another interface, the monitor field is probably still null at that point, so the constructor throws.

The least intrusive fix is to guard the subscription block with a null check on mDoorOpenAndCloseMonitor and leave DoorIsClosed at its default when there is no monitor. I would rather not invent a dummy monitor or throw a ToolControlException. The type check already tells us that non-tambour hardware is an expected case and not a programmer error. I still need to confirm what DoorIsClosed defaults to. If it is a plain bool, it starts as false, which would read as "door open" and might block actions. So I should check how DoorIsClosed drives UpdateLedLights and the commands. I also need to update the comment so it says subscription happens only when a monitor is present.

The same null risk probably exists elsewhere: in unsubscription or dispose code, in the handlers, and in anything that uses mTowerInterface later. Each of those sites needs a look for matching guards. A test should build the view model with a non-rotary hardware layer, and also with a null one, and assert that no exception is thrown. A second test should check that with rotary hardware, door state changes still update DoorIsClosed.